The profile picture upload action in the controller uses local variable names that are confusing and inconsistent. One variable is called FileExt even though it holds the whole generated file name. Others, _FilePath and _FileStrem, use odd casing and a misspelling. I want these names cleaned up so the method reads clearly and is easier to maintain, with no change in behaviour.

UploadProfilePic builds a unique file name from the uploaded name without its extension, a hyphen, a GUID in "N" format and the original extension. It stores that in FileExt, which suggests only an extension. The same value is then joined to the mapped /Images/Profiles/ path, passed to users.UpdateProfilePic and returned as response.FilePath. Because every use of the variable is really a file name, I rename FileExt to fileName. I rename _FilePath to filePath and the misspelled _FileStrem to fileStream, so the locals follow normal camelCase. I keep it to renaming and leave the logic as it is, because the point is readability. Changing how the name is built, or the meaning of response.FilePath, would be a separate decision and could affect callers.

All the renamed identifiers are method locals, so nothing outside this method has to change. The public signature, the FileToUpload properties and the response field stay as they are. I only need to make sure every reference is updated consistently so the method still compiles. That covers the declaration, the path concatenation, the using block, the UpdateProfilePic call and the response assignment. A test should check that an upload still writes the file, calls UpdateProfilePic with the generated name, and returns the same value in response.FilePath.